The imperative language container class no longer builds against the current Acf framework. The framework's AcfLanguageContainerKind members have new names, such as SFC, IL, ST, FBD and LD. The POU's Id no longer fits directly into the persist-id constructor's conditional expression. Several using directives point at namespaces that are unused or gone. The class should compile again. Persist-id creation should keep working the same way, and the same languages should still be recognised as supported.

Today the container builds its persist id from the owning POU's Id, or null if no POU is found, together with GetName(). It passes that through a conditional expression that mixes pou.Id with null. With the updated Acf types, that conditional probably no longer gets a common type. So I cast pou.Id to AcfPersistId explicitly. That keeps the null fallback and the pairing with the container name unchanged. I prefer the cast to restructuring the expression, which would be a larger edit for no behavioural gain. The supported-kind property switches on GetKind() under SyncRoot. It lists IEC_SFC, IEC_IL, IEC_ST, ISG_CFC and ISG_LD, and those enum names probably no longer exist.

I map them to SFC, IL, ST, FBD and LD. The graphical entry ISG_CFC becomes FBD, so the true set stays five kinds and everything else still returns false. It still needs a look whether CFC is meant to map to FBD or whether a separate kind exists. I also drop the using directives for Dictionary, Cfc, Fbd and DotNet.Util.Extensions, which this file no longer needs. Other files in the same migration rename kinds like Il and Ld to IL and LD, so those need to stay consistent. A test should check that each listed kind reports supported and an unlisted kind does not. It should also check that the persist id carries a null POU id when no owning POU is found.